Many routine diagnostic messages, such as contact-update decisions, sign-in and SSO progress, websocket subscribe and reconnect steps, and conversation update timing, are logged without saying how important they are. That makes them hard to filter or route by severity. Each of these calls should state explicitly that it is informational, with the message text left as it is, so log output can be sorted by level.

Right now these call sites pass only a string to ILogger.LogMessage. Whatever level they end up at is implicit, decided by the logger rather than the caller. In this file that covers two calls. One logs whether a contact needs an update (NeedsUpdate and forceContactUpdate). The other logs the account before UpdateContactDetailsAsync runs. I will pass ELogLevel.Info explicitly at each site and keep the strings exactly as they are. I could instead change the default inside the logger, but that would quietly reclassify every other caller too. Marking each site explicitly keeps the intent visible where the message is written. The same edit applies in the account manager, the websocket model and the conversation model. Each of those needs a using for Melvimex.Common.Types.

This file already imports Melvimex.Common.Types, yet I still add an alias that pins ELogLevel to that namespace. Another imported namespace here probably exposes a type with the same name, which would make the bare reference ambiguous. I need to check which one it is. A test should use a fake ILogger and confirm that these messages, for example "Deciding on updating contact…", arrive with level Info and unchanged text. It should also confirm that the contact-update path still makes the same API request.